The interop wrappers for the CGM command types, and their siblings in other namespaces, cast the results of GenericMarshaler's instance lookups to object, even though those lookups already produce an object. The casts add noise and can raise redundant-cast warnings across a large surface of wrapper code. The wrappers should read cleanly, and their cast and type-check behaviour, including null handling, must stay exactly as it is.

In the Polyline wrapper, the CastTo path stores GenericMarshaler.ToVarInstance(arg_0) in an object local. The CastAs path and the type-test path store ToNotNullInstance(arg_0) the same way. Each call is wrapped in an explicit (object) cast. Because the locals are declared as object, and the calls probably already return object, the cast changes nothing. The PolySymbol, PolyMarker, Precision and IFC wrappers repeat the same pattern; the IFC ones spell it global::System.Object. Where a wrapper uses var, removing the cast would change the inferred type if the marshaler returned something narrower, so I still need to check that its return type really is object before I drop it everywhere.

I am only removing the casts. I am keeping the explicit locals, the null branch in CastTo, and the null rejection through ToNotNullInstance, because the comments document that behaviour. Tests should confirm that CastTo still returns 1 for null, that CastAs still returns -1 for a null handle, and that the type test is unchanged. The Precision enum's CastTo should still return 0 for null.